In MyTeamController's per-member display code, the counter that marks the last Data field filled is called `tmp`, which says nothing about its role. The name should state its purpose, so that the later clearing loop is easier to read and maintain. Display behaviour must stay exactly the same.

When memberObj is not null, the display code loops k from 1 to dataMax and sets `tmp` to k on each pass. After that, a second loop runs from `tmp + 1` up to, but not including, 10. It blanks the leftover Data fields so that values from an earlier display do not stay on screen. The comment above the declaration already explains this: a filled row ends at 9 and clears nothing, while an empty row stays at 0 and clears Data1 to Data9. The generic name `tmp` hides all of that, so a reader has to trace both loops to see what it holds.

I'm renaming it to `lastDataIndex` in the declaration, the assignment inside the fill loop, and the start bound of the clearing loop. I'm also updating the comment so it uses the new name. This is a local variable, so nothing outside this block refers to it. The initial value of 0, the memberObj null check, and the bound of 10 all stay as they are. That means a null member still clears every field, and a full row still clears none. No new test is needed beyond confirming that filled and empty rows display as they did before.